The `AccountCard` code spells out the full namespace `Brirezo.WinUI.Share.Base` every time it refers to `ControlBindings`. This is noisy and doesn't match how the rest of the codebase reads. The same tidy-up is happening in neighbouring files. The wanted result is shorter, conventional references, with no change in behaviour.

The `ControlBindings` override on `AccountCard` builds a `ControlBindings` from `this.Bindings.Initialize` and `this.Bindings.StopTracking` when `Bindings` is not null, and returns null otherwise. Both the property type and the constructor call use the fully qualified `Brirezo.WinUI.Share.Base` name. The property declaration line also carries a trailing space. Nothing is functionally wrong. It is only verbose, and it reads like boilerplate that nobody cleaned up.

I'll add a `using Brirezo.WinUI.Share.Base;` at the top and shorten both references to plain `ControlBindings`. The only edge case to check is the name shared by the property and its type. Inside the getter, `new ControlBindings(...)` has to resolve to the type, not the property. C# handles this "Color Color" case, but it is worth confirming that the build stays clean. Other base classes such as `CinemaPageControlBase`, and a JSON context, get the same treatment. There is no new behaviour to test. Compiling the project is enough, plus a quick check that the account card's bindings still start and stop as before.